Some local variable names in the fixes code mislead readers. In the hold check, the variable called `age` actually holds the piece's creation time, and the real age is called `age2`. In the install timing, the cost sample is named `z`. Similar mismatches appear elsewhere. Anyone reading the hold cap or cost-smoothing logic can misread what is compared. The names should say what each value is, with no change to behaviour.

In the hold check, `w.m_createTime` goes into a float named `age` and is tested for being negative. The time since creation, `Time.time - age`, goes into `age2`. That value is compared against `GraceSeconds + MaxHoldSeconds.Value` and against that sum plus 1.5 s for counting `c_capped`. So the name `age` sits on the creation timestamp, which is backwards. I will rename it to `createdAt` and let `age` hold the true elapsed seconds. The checks, bounds and early returns stay exactly as they are. Only the identifiers move. I also need to confirm that no later use of `age` in the method still expects the timestamp.

In the install path, the stopwatch sample `z` feeds the 20% moving average in `s_pokeCostMs`, with the first sample taken as-is when the average is negative. Renaming it to `costMs` states its unit and makes the smoothing expression read plainly. The same pass fits other files where the names are off: `budget` is really a build count and `ms` a time budget, `ms` is ms-per-tick, `stencil` is a collider array, and `wanted` is a cap. I will do plain renames only, not restructure anything. A test, if any, should confirm unchanged results. That means a piece past grace plus cap is released and counted only inside the 1.5 s window. It also means the cost average still moves from 4 ms toward a 9 ms sample to reach 5 ms.